Two things go wrong in the Facebook manager. A request made while initialization is already underway does not wait for it to finish, so the caller runs before the SDK is ready. And a failed Facebook fetch hands the caller no error text. Requests should wait out any initialization in progress, and a failed fetch should report its error to the callback.

Right now the coroutine waits on `initializing` only inside the branch where it has just called `Init()` itself. If a second caller arrives while another caller's `Init()` is still running, `!initialized && !initializing` is false. That caller skips the wait and checks `initialized` too early. Then, as the comment says, the coroutine ends without ever invoking the callback. The fix is to keep the `Init()` call conditional but move the wait loop out after that branch. Every caller then waits on `initializing`, whoever started it. Adding a wait flag or a separate path for concurrent callers would be heavier than needed.

In the result handler, `obj` gets a value only when the result is error-free, including the localized "!!FB_GET_INVALID_RESPONSE" text for a bad response. When there is an error, `obj` is never assigned from it. I'll add an else branch that assigns `result.Error`. `isLoggedIn` stays untouched on failure. Tests should cover two concurrent calls both receiving callbacks, and an error result passing its text through.